The backing fields of DocumentoIntercambio have three-letter names like bun, buo and bur that say nothing about what they hold. Anyone reading or debugging the class has to trace each property to learn which field is the tipo, the estado, the XML contenido, or the non-persisted connection values. I want every private field named after the property it backs, in the underscore style the other entities already use for fields like _precio. The public properties, their behaviour, and their attributes must stay exactly as they are, so persistence and callers are unaffected.

DocumentoIntercambio exposes eight properties: Tipo, Estado, FechaDeAlta, FechaDeProcesamiento, Contenido, ConnectionString, ClaveProyecto and ProyectoControl. Each one is a plain getter and setter over a private field with an opaque name, from bun to buu. The getters and setters only pass the value through, so the names carry no meaning. That is the whole problem. Nothing is broken at runtime, but the class is hard to read. The comments about DateTime.MinValue and about NotMapped values being null after a reload refer to properties the reader has to match up to the fields by hand.

The fix is to rename each field after its property, with an underscore prefix: _tipo, _estado, _fechaDeAlta, _fechaDeProcesamiento, _contenido, _connectionString, _claveProyecto and _proyectoControl. I could turn these into auto-properties instead, which the trivial accessors suggest. But sibling entities such as DetalleDetalleComparativo keep explicit fields like _precio and _cantidadOrdenada. Keeping explicit fields also leaves the attributes and the explanatory comments inside the accessors where they are. So renaming matches the existing convention and changes the least. I am renaming the same kind of fields in MovimientoBitacora, DetalleDetalleComparativo, CategoriaUnidad and the almacén line entity in the same way, so the domain layer ends up consistent.

Because only private fields change, public names, types, NotMapped attributes and the Contenido mapping all stay the same. The Entity Framework model keys off property names, so no migration should be needed. One thing still needs a look: whether anything reaches these fields by name, through reflection, serialization settings that read fields, or EF backing-field configuration. A quick search of the project for the old field names should settle that. Within this file every use of a field is inside its own property, so the rename is closed once each getter and setter points at its new field.

A test does not need new behaviour, but it should confirm round-tripping. Setting each property and reading it back returns the same value. An unset FechaDeProcesamiento is still DateTime.MinValue. A saved and reloaded document still has ConnectionString, ClaveProyecto and ProyectoControl as null while Contenido survives. The project building cleanly is the main check.